On a phone set to a language that writes decimals with a comma, such as French, picking a site on the Check In Out page does not give the right coordinates for that site. The site's latitude and longitude should come out the same whatever the phone's language, or check-in distance checks go wrong.

Picking a site on the Check In Out page sets HRMS.App.User_lat and User_long from the site's stored coordinates. Those values are probably turned into numbers using the phone's current culture. In a culture like fr-FR, a value written with a dot is then either misread or rejected. The existing tests only run under the default culture, so nothing catches this. The fix should parse the coordinates independently of the culture, probably with the invariant culture, rather than trying to guess the separator. I still need to look at every place that parses site or device coordinates.

The test sets DefaultThreadCurrentCulture to fr-FR so the app's threads pick it up. It logs in as braleren, opens Check In Out and picks Head Office. It then reads User_lat and User_long on the app's thread through MobileHostRunner.Invoke and expects exactly 18.559 and 73.7868. The previous culture is restored in a finally block so other tests are not affected.